When a meta attribute row is inserted, its display order column is always written as NULL, so any display order the caller supplies is lost. A nonzero display order should be stored as given, and zero should still mean "no order" and be stored as NULL.

The insert statement is assembled by string concatenation. After the ? placeholders and PKey, the code hard-codes ",NULL, " for the next column and then appends Scan. A DispOrder value is available here, yet it never reaches the database. I take that column to be the display order, going by its position next to the other attribute flags. I plan to put an inline conditional in place of the literal, emitting "NULL" when DispOrder is 0 and DispOrder.ToString() otherwise.

Keeping 0 mapped to NULL means callers that never set an order produce exactly what they produce today, so existing rows and readers that treat NULL as "unordered" should be unaffected. I'm inlining the integer rather than adding another ? parameter. The neighbouring numeric fields are already inlined, so the parameter bindings elsewhere stay unchanged. The Oracle prefix and the VERSION_5 branch come before and after this column and are not touched.

A test should insert one attribute with a nonzero DispOrder and one with 0, then confirm the stored value and the NULL respectively. Negative values would be written literally; whether they are valid probably needs a look.